This sales policy-settlement form no longer builds against the current SOLRIFEN UI framework and QUADEDOR global library. Those libraries renamed the edit modes, date truncation kinds, toolbar buttons, container states and the dealer business-organization value. The sales-office lookup's parameter also changed to an output. The form still uses the old names, and its unqualified GlobalClass reference is probably ambiguous now. It needs to compile again and behave as before: same read-only and editable fields per finish state, same default query dates, same dealer handling, and the same save and workflow guards.

The form decides editability in a few places. When a request is loaded it fades the whole maintain group. For finish state "10" it reopens the audit remark, the detail grid and the addpolicyset and deletevin buttons. State "20" locks them again. The query area defaults from the start of the current month to the start of today. Dealer and branch users get fixed organizations with their pickers locked. Save prefers the header over the detail lines, and a workflow step is refused when the maintain area has unsaved edits. None of this logic needs to change. It is written against enum members and a method signature that no longer exist.

The mapping follows the sibling forms that are being migrated at the same time. The faded/read-only mode becomes ControlEditMode.NoEdit and the always-editable mode becomes AnyEdit. BegOfMonth and BegOfDay become DateTimeType.MonthBegin and DayBegin. BusinessOrganization.Dealer becomes CompanyDealer. On ContainerState, New becomes Add, Edit becomes Modify and View becomes NotModify. On ToolButton, New becomes Add and Exit becomes Close. IsOperatorRelatingSaleOffice now takes its parent institution ID as an out parameter, so both call sites switch from ref to out. The local pre-initialisation to 0 becomes redundant but does no harm.

GlobalClass probably exists in both SOLRIFEN.UI.Global and QUADEDOR.Global. I could fully qualify every call, as one sibling form does with the SOLRIFEN one. A using alias to QUADEDOR.Global.GlobalClass is smaller, though, and matches what the Mda form does. That form also calls TruncDateTime and GetSysDate through GlobalClass, so the QUADEDOR class probably offers the same pair. I should still confirm it truncates with the same semantics, because the default query range depends on it.

The toolbar needs care. ToolStripItemClick switches on these enum values, and the SelfDefineButtons comment says item indices 91 and 92 depend on array order. Renamed members keep their meaning only if the underlying values line up. Reset has no counterpart that I'm certain of. Whatever I put in its slot, I must check that CommonButtons does not end up listing the same button twice and that the handler's switch still reaches every case. The Save branch's ordering has to survive: CurrentRowState is checked for Add or Modify first, then SlaveryRowState.

There are edge cases in the dealer paths. When the user is linked to a sales office, the organization picker gets bound. Otherwise personOrgDCforDealer fills it and it is locked. That else-branch uses personOrgDCforDealer without a null check, while the nearby sales-office binding guards against null. I am leaving that behaviour as it is, but it deserves a look. The out conversion must not change which branch runs, so the callee has to assign the ID on both its true and false returns.

A test should load a request in state "10" and in state "20". It should assert the audit remark's edit mode, the grid's ReadOnly flag and the two custom button states. It should check that the default query dates are the first of the month and the start of today from the server date. It should run as a dealer and as a branch user and check that the locked pickers carry the right organization triple. It should confirm that a workflow step with pending edits still shows warning 9138 and sets NeedContinue to false. Finally, it should click each common button and each custom one and confirm the intended action fires.